The plot-data member on chart structures is still reached through the cryptic abbreviation `PD`, so readers of the axis-label handlers must guess what `Orientation` hangs off. It should go by a descriptive name everywhere it is read, in the dendrogram, bar chart, Pareto and double dendrogram forms alike, with no change to how orientation picks label position codes.

In the double dendrogram form, the handlers for GetButtonNc2, GetButtonNc11, GetButtonNc1 and GetButtonNc9 read `_dendroStructure.PD.Orientation` to choose a position code. Nc2 and Nc11 get 18 when orientation is 0 and 10 otherwise. Nc1 and Nc9 get 10 when it is 0 and 12 otherwise. The logic is fine. The trouble is the member name `PD`, which says nothing. The same abbreviation shows up in the dendrogram, bar chart and Pareto forms, so I am renaming it to `PlotData` across all of them rather than adding an alias. An alias would leave two names for one thing.

This is a pure rename. Every comparison against 0 and every resulting value stays as it is. The structure type that declares the member has to change too, and probably any serialization or other code that reads `PD`. I still need to search the whole project, since a missed reference will fail to compile. A test should pin down that each button yields the same code for orientation 0 and for a nonzero orientation before and after the rename.